Several test classes each define their own identical private helper to look up a simulated Bluetooth device by address, and some tests inline the full adapter call. The lookup should live in one shared place, so that the test files stay short and any change to it happens once.

StatisticsTests currently declares a static Device(address) that forwards to BluetoothAdapter.DefaultAdapter.GetSimulatedDevice. RealtimeTests and SettingsTests carry the same one-liner, and other tests spell out the whole Android.Bluetooth call inline. Every copy of the helper needs a using Android.Bluetooth just for this. The duplication is harmless today, but if the way we reach the simulated device ever changes, each copy has to be edited by hand.

All these tests already construct an AppHost, so I'll put one public static Device(string address) there with a doc comment. I'll make it static rather than an instance method because it doesn't depend on app state, and that lets callers keep their current shape. In StatisticsTests I'll remove the private helper and its now-unused using, then call AppHost.Device at both sites. The same edit goes into the other test files. One test still names Android.Bluetooth.Bond directly, and since it uses the fully qualified name it keeps working. Behaviour shouldn't change, so the existing tests passing unchanged is the check I need.